When the list table opens the part-number or wire-list panel for a diagram that has neither list yet, saving the panel without ever putting anything in the grid should not fail. Saving an empty, never-filled grid is an ordinary thing a user does. It should end quietly and change nothing, not throw. A test should guard this.

In both handlers, partPanel_SavePartNumberEvent and wirePanel_SaveWireListEvent, the save's first check returns early only when diagramId is null or empty. Past that check the handlers go on to look up the diagram and use the DataTable passed to them. On a diagram with no part-number or wire list, the panel's grid is probably never bound to a table, so the DataTable handed to the save is null. The handler then works with a null table and probably throws. The fix is to widen the existing early return so that a null dt also ends the save silently. Both handlers already treat a missing id or a missing diagram this way, with no message in the output window. The wire handler's comment should also mention the unbound grid.

I could create an empty table and save that instead. That would write an empty list for a diagram that never had one, so I prefer doing nothing. For the test, I open a diagram, select it in the project tree, and build PnlPartNumberTable and PnlWireListTable the same way FrmListTable does, using RootNodeId and SelectedId. Then I assert that SavePartNumber and SaveWireList raise no exception. The test file needs the CADvizor.Tests.Drawing using so it can reach OpenDiagram.